Selling items from the bag is broken or unverified for items that came out of a gift bag. When a player opens a gift bag and then sells the potions it gave through the tips window's sell button and the quantity window, the gold they receive should match the item's price in the item table. Players rely on sale prices matching the table, so this flow needs to work and have a test guarding it.

The existing gift-bag test opens gift bag 30101 from its tips window. It checks that the bag entry is gone and that two 中生命药水 (model 30002) are now stored. It stops there, so selling, which is the natural next step, is never exercised. I want to continue the same scenario. I close GetItemWindow, tap the 30002 row, press saleBtn on CommonItemTipsWindow, and confirm the quantity window with okBtn. I run one frame first because the window probably needs a tick to lay itself out before its button responds. The server side of the sale, and possibly the client's handling of sale price, still needs checking against item_model. I expect the stack price may currently be wrong or missing, so the other files in this change probably fix that.

The test should pin two outcomes. First, the row disappears, which means the whole stack of two sold and not just one. Second, the player's gold equals the starting gold from server.World.Data.Gold plus 600. That figure implies a price of 300 each, and I should confirm it against the table. I read both under the world lock, as the earlier assertion does, and I wait with RunUntil rather than a fixed frame count because the sale makes a server round trip.